Building a zone column (heart rate, speed, climb, cadence or power) today needs both the column id and a separate zone category number, even though the id already carries that number in the form "Kind.N" or "Kind.N.M". Every caller has to work the number out on its own, and if the number and the id disagree, the column shows one category under another's id. Each zone column should be constructible from its id alone, with the category taken from the id, and with the bare kind id meaning category 0.

Each of the five zone column classes has one constructor taking an id, a category number and an isGrouped flag. It passes these to the shared base constructor, which stores categoryNumber next to the id. Nothing checks that the two agree. The id scheme is already fixed: a bare kind, "Kind.N" for a category, and "Kind.N.M" below that. So the category is always the second dot-separated part of the id, and a caller that passes a different number gets a column whose id and contents disagree.

The problem is that this parsing belongs with the column classes, not with each place that creates one. The zone column factory switches on the five kind ids, so it probably repeats the same split-and-parse in every branch or works the number out beforehand. I want one parsing rule in one place. I'll make it a protected static helper on the shared base class so all five subclasses use the same code. Each subclass then gets a second constructor, taking only id and isGrouped, that chains to its existing constructor with the parsed number. I keep the existing three-argument constructors because any caller that already holds the number should keep compiling unchanged. I could instead move the parsing into the base constructor and drop the number parameter, but that changes every existing signature at once, and it removes a way to build columns whose number comes from somewhere other than the id.

The helper splits the id on '.'. If there are at least two parts and the second parses as an int, it returns that value; otherwise it returns 0. That gives 0 for a bare "Kind", N for both "Kind.N" and "Kind.N.M", and 0 for a non-numeric second part. An empty string also ends up as 0, because splitting it yields a single part. A null id is not guarded and would throw at the split, which matches how a null id would behave anywhere else the id is used. int.TryParse also accepts a signed value, so a "Kind.-1" id would produce -1. I'm not adding range checks here, because the existing constructor doesn't check the number either.

Next I need to look at CreateZoneColumn in the activity list options, which takes both an id and a columnId. It is probably the main caller that should move to the id-only constructors. I'll check which of its two string arguments is the full "Kind.N" id before switching it over. Separately, the list code is moving from IListItem to IListColumnDefinition. The zone columns have to keep satisfying whatever interface the factory now returns.

A test should build each of the five column kinds from "Kind", "Kind.2", "Kind.2.5" and "Kind.x". It should assert that the stored category number is 0, 2, 2 and 0 respectively. It should also confirm that the id-only constructor yields the same column as the three-argument one given the matching number, including the same default width and grouping flag.